Fetching a contact's data field values does not work through the contact factory the way the other contact jobs do. The fetcher has no way to be given the contact it is for, so the id it sends to the service is never set from outside. It also sits on a separate base class and calls the web service, logger and factory by names that do not match what the service object exposes. I want a caller to ask the contact factory for one contact's data field values by id and get them back. Failures should be reported the same way as in the other contact commands.

Today ContactDataFieldsFetcher derives from AsyncFetchBase and declares a readonly contactId with no constructor. Nothing can assign that field, so ThreadPoolExecute always passes its default to BeginGetContactById. When the call completes, CallComplete ends it and walks the returned data field keys. For each key it looks for a local definition whose name matches case-insensitively and builds a DmDataFieldValue, stamping AccountId from the web service's account info. It catches SoapException, logs it, and reports a coded exception through OnError.

The root problem is that this class was never wired into the command model the other contact jobs use. UpdateContactAsyncOperation and RemoveContactFromAddressBookCommand are moving onto AsyncCommand from CommandCore. Each gets a constructor taking the DmService plus its own arguments, and each passes its own name to the base. The contact factory is meant to create every job with its Api service and call Run, and it cannot do that for the data field fetcher as things stand. So I give the fetcher the same shape: a constructor taking the service and the contact id, which passes "ContactDataFieldsFetcher" to the base and stores the id.

I could keep AsyncFetchBase and bolt a constructor onto it, but then this one job would still use a different vocabulary: Logger.Debug and Logger.Error, OnError, GetApiClient, GetUsername, GetPassword and GetAccountInfo. The sibling commands use Service.WsService.Proxy, UserName and Password, Logger.LogException, and HandleFailure. I align with them so the three contact jobs read the same way. The definitions lookup moves to Service.DmContactFactory.DataFieldDefinitions, which the factory loads once. AsyncCommand probably exposes Service, Logger, CommandComplete and HandleFailure the way the siblings use them; I still need to confirm that against CommandCore.

The mapping logic itself does not change. Keys and values are still paired by index, and the comment about mismatched or empty arrays still describes when CommandComplete is reached. Name matching stays case-insensitive under the current culture, with the first matching definition winning. A key with no local definition still produces no value. Error handling still targets SOAP faults and wraps them with DmExceptionFactory.CreateCodedException, and the existing message text stays as it is.

A test should build the fetcher the way the factory does, with a real contact id, and check that the same id reaches BeginGetContactById along with the service's UserName and Password. It should feed back a contact whose keys differ in case from the local definitions and check that the values line up with the right definitions. Each value should carry the account id. A SOAP fault should come back as a coded exception through HandleFailure. The sibling commands deserve the same construction check, since they are moving in step.